When a new person is created and saved in the person master data screen, the new record is written to the database but never appears in the grid or becomes selected. It should show up in the list and be selected right away, carrying its new id.

In the new-person branch, SavePerson writes the record with the chosen pensum range and employment and returns the new PrsID, which I assign to Model.SelectedPerson. The loop afterwards searches Personen for an entry with that PrsID so it can replace it, set ID to Int32.MaxValue for sorting, and make it the ActiveGridItem. A freshly created person is never in Personen, so the loop finds nothing and the grid stays unchanged. The fix is to add Model.SelectedPerson to Personen before the loop. Then the existing loop finds it and selects it, so I don't need a separate selection path.

SavePerson returns 0 on failure, so I only add the person when PrsID is greater than 0. Otherwise a failed save would leave a ghost row in the grid. I'm dropping the Int32.MaxValue assignment. ID shares PrsID's backing field, so setting it would overwrite the new id. Tests should check that a successful save adds exactly one row, selects it, and keeps the returned id, and that a 0 return leaves Personen unchanged.